The migrator does not carry statistics groups and their statistics over to the new client yet. Users who set up statistics in the old ManicTime lose them when they upgrade. Statistics groups should arrive in the target, each one holding its statistics together with the keys of the groups and folders those statistics count.

The migration tests build a fake source database from a schema script. That script already creates Group, GroupList, Activity, TimeSheet and the other source tables, but it has no tables for statistics. So a test cannot seed statistics data, and the reader's queries against those tables would fail. The reader is getting a GetGroupStatisticsGroup query that selects GroupStatisticsGroupId, GroupStatisticsId, GroupId and FolderId from GroupStatisticsGroup. It already has GetStatistics, which probably reads a Statistics table and its groups. I am adding StatisticsGroup, Statistics and GroupStatisticsGroup to the test schema, with the columns those queries expect, instead of seeding them table by table inside each test. That keeps the setup in one place next to the other source tables.

The column names and types have to match what the reader selects, since Dapper maps them by name. The exact column sets of GetStatistics still need a look. The test should pin down three things. A statistics group becomes one document holding its statistics. Each statistic carries the ObjectKeys of its groups and folders. A group with no statistics still produces a document.